The J06 comment above the tilt-and-flaps test also claims that the test covers rudder sensitivity scaling, which it does not. Rudder sensitivity has its own test, and that test has no J06 comment. Each J06 test should carry a comment that accurately says what it checks, so readers can map tests to requirements.

Right now the comment on Tilt_rolls_and_the_flap_buttons_set_the_flaps lists three J06 behaviours: tilt rolling right, the flap buttons stepping the flaps, and the rudder slider's sensitivity scaling once. That test's name covers only tilt and flaps. The rudder claim belongs to Rudder_sensitivity_scales_the_slider_without_feeding_back, which sits right after it with no requirement comment at all. So the rudder part of the comment points at the wrong test, and the test that actually covers it looks untagged.

I'll cut the rudder clause from the first comment and say "tilting the device right" to make the input clearer. Then I'll put a J06 comment on the rudder test, phrased around what its name checks: the slider is scaled by rudder sensitivity once, not again every frame. Moving the comment is better than merging the two tests, because each test stays focused on one behaviour. This is comments only, so no test logic or assertion changes.